The UI tests collect selected well names in several ways. Some inline a long LINQ chain over the source and destination plates, and WellTests keeps its own private helper. This repetition makes the assertions hard to read and easy to get wrong. The selected-well positions should be gathered the same way in every test, across one or more plates, with no change to what the tests check.

Right now CommandTests builds the selection by concatenating SourcePlate.Wells and DestinationPlate.Wells, filtering on Selected and projecting AlphaNumericPostion. One test checks that nothing is selected with Assert.False over Any. The other compares against {"A1", "B1", "C3"}. WellTests has a private Shared Selected(plate) that returns an array for a single plate. The plan is to move that helper into the shared Ui module and give it a ParamArray of plates, so it works for one plate or two. The order has to stay the same: plates in the order passed, then wells in each plate's Wells order. That keeps the expected sequence A1, B1 (source) before C3 (destination).

In the "nothing selected" test I switch to Assert.Empty on the helper's result. It states the same condition more directly, and on failure xUnit probably prints the offending collection. WellTests drops its private copy and calls Ui.Selected instead. The tests themselves need to show the same behaviour: identical expected arrays, with the combined-plate case still putting source wells before destination wells.